When a non-manager opens the notice board and its first data load fails, the New, Modify and Delete buttons stay in their designer state instead of following the user's role. Non-managers should never get those actions, whether or not loading succeeds. The buttons must reflect the role regardless of load errors.

In the notice board's load handler, LoadData(0) runs first inside the try, and only afterwards are biNew, biModify and biDelete set from ClientUserDoc.IsManager. If LoadData throws, control jumps to the catch, the three assignments never happen, and the buttons keep whatever Enabled value the designer gave them. For a non-manager that can leave editing actions open. The role check does not depend on the loaded data, so I move the three assignments ahead of LoadData inside the same try. I prefer this to repeating the assignments in the catch or adding a finally, because one ordering covers both paths and the error handling stays as it is.

The test needs a load that really fails. I point Base.DataSource at an unknown catalog and set IsManager to false. Then I host a Notice on a shown Form and check that all three buttons are disabled. I also assert that exactly one message box appears, which is probably the catch's error report. Both settings are reset in a finally, DataSource to its old value and IsManager to true, so other tests are not affected.